When a resource filter carries a Features list that is present but empty, the generated SQL ends up with an empty IN () clause, and SQL Server rejects the query with a syntax error. An empty Features list should behave like no feature filter at all, so that the query runs instead of failing.

Right now the branch only checks that filter.Features is not null. Each code is quoted as a SQL literal, joined with commas, and substituted for $$FEATURES$$ inside featureFilter, which then replaces $$FEATUREFILTER$$ in the query. With an empty list the join yields an empty string, so the SQL gets IN (). The existing comment even admits this. The simplest fix is to guard the branch with Features.Any() as well as the null check, so an empty list falls through just as null does. Special-casing the join, for example by emitting an always-false literal, would quietly filter out every resource, and that is not what "no features" should mean.

I'll reword the comment so it says empty lists never reach this code. I still need to check that the fall-through path clears $$FEATUREFILTER$$ the same way for an empty list as it does for null. Tests should confirm that an empty list produces valid SQL and gives the same result as null. They should also confirm that a non-empty list with a quote or a null code still quotes correctly.